In the helix jump game, ball gravity grows every time a ball's Start runs. Each ball multiplies the global Physics.gravity by its scale again, so reloading or spawning more balls makes everything fall faster and faster. Also, when the ball is reset it keeps whatever velocity it had, when it should start from rest. Both should behave the same on every run.

Start takes Physics.gravity as it is right now, multiplies it by _gravityScale, and writes the result back to Physics.gravity. Physics.gravity is global, so the second ball to start, or a restart, scales an already-scaled value, and the effect compounds. I want Start to scale from a fixed base, so I will capture the engine's gravity once in a static readonly field and multiply that instead. The static initializer probably runs before any Start changes the global value, but I should confirm that nothing else sets Physics.gravity earlier. A test can run Start twice and check that Physics.gravity equals the default times _gravityScale both times.

In the reset path, the code currently calls AddForce with Vector3.zero and ForceMode.VelocityChange, which does nothing. I will pass -_rigidbody.velocity instead, which cancels the current velocity. Angular velocity is left as it is. Alongside this, the floor now hands back its actual decal renderers instead of a count, and the rotation threshold is measured from the origin angle; those changes are in other files. A test should check that the ball's velocity is zero right after reset.